On the contact edit page, the Relationship and Calling Order pickers crash the page when nothing is selected, for example when the picker is reset or the check runs for all controls before the user picks a value. Validation should tolerate an empty selection instead of throwing, so users can keep editing without the app failing.

Today, when ControlId is Guid.Empty or matches the picker's Id, the code casts RelationshipPicker.SelectedItem, and in the same way CallingOrderPicker.SelectedItem, straight to LookUpData and reads Id. If SelectedItem is null, the member access throws a NullReferenceException. If it holds something other than LookUpData, the cast throws InvalidCastException. Either can happen when no item is picked yet, and this path also runs for every control when ControlId is empty. I'll use a pattern-matching type check instead, and assign RelationshipNew or CallingSequenceNew only when the item really is a LookUpData. I prefer this to a separate null check followed by the same cast, because one test covers both null and the wrong type.

When the selection is missing, the New value simply keeps what it had. The background reset and the comparison against Relationship or CallingSequence still run as they do now. Whether an empty picker should also be flagged as invalid is probably worth a look. Tests should drive both pickers with a null SelectedItem and confirm nothing throws and the New field is untouched. A valid selection should still set the Id.